Reviewing the day in the food diary does not hold up once entries are grouped into meals. Renaming a logged meal from its row makes a second, separate meal instead of renaming the one that was logged. Moving a logged meal to another meal label does not move the entries actually in the diary. I want the diary review to do four things reliably. It should show per-meal and day totals, and let me change a logged entry's portion or meal or delete it. A logged meal should also be renamable, relabelable and deletable, with the rename reaching the server.

Right now `MealButton.NameSetCallback` treats any non-empty name as a request to build a brand-new `Meal`. It makes a fresh GUID, sets its `DisplayName`, and appends its ID to the window's `Meals` list. Then it adds it to `FoodDatabase` and registers it. The row the user tapped already stands for an existing meal, so a rename leaves the old meal untouched and adds a duplicate. Nothing sends the new name to the server for the meal that was logged. The empty-name branch, which destroys the row, is fine and stays. Only its comment needs to say "renaming" rather than "creating".

The fix is to edit the meal in place. I set `Meal.DisplayName` to the new value and mark it `Dirty`, then refresh. That should let the normal sync path push the change, which is probably what `Dirty` exists for, though I still want to confirm the syncer picks up dirty meals without an extra call. I could keep the create-a-meal path and remove the old one, but that churns IDs. It would also orphan the log entries that point at the old meal's ID, so editing in place is clearly the lighter move.

`ChangeMealLabel` and `MealLabelSelected` both read `Meal.GetFoods()`. Those are the foods in the meal's definition, not the entries that sit in today's log. Relabelling then touches objects the diary never saves. The entries the user sees should come from the log, so both methods should use `LocalUser.Instance.CurrentLog.GetFoodsInGroup(MealID)`. That keeps the first-entry lookup for the popup's current value consistent with what actually gets changed.

The test scene builder has to grow too. Its `Header` helper only creates an `Expandable` and returns its GameObject, so the window's `BreakfastInfoText` and the other info texts have nothing to write into. I'll have it add a title and an info text under the header and return the info text. The header GameObject then comes from that text's parent. In `Commands`, invoking a command's method directly may not look like a real tap to code that cares. Wrapping the invoke in `Device.Touch` probably fixes that, but the exact reason should be checked against how `Device` is used elsewhere.

For tests, I want the review screen itself pinned down. After logging two eggs at Breakfast and salmon at Dinner, the test should check several things. The day and date texts, the Breakfast and Dinner sections' exact totals lines and the summary with net carbs should all match. The Lunch header should be hidden, the eaten-food buttons should appear in order, and the no-food message should be off. A small helper can choose the meal through the cell's meal button. It should bound its taps at five so a bad label can't loop forever.

For single entries, five presses of the portion popup's up button should turn one serving into 1.5, so each step is a tenth. Relabelling the second entry to Lunch should be saved. Deleting the first should leave only bacon, and the summary should update to match. For logged meals, relabelling must change every saved entry's `MealLabel`. Renaming must update the row title and reach the server's `Meal` row while keeping exactly one meal in the database. Deleting must empty the saved foods.